The game-over screen has no test coverage. Tests need a quick, repeatable way to end a round from the play scene. They would then check the shown score, the best score per difficulty that survives a restart, the share links, and the back and try-again buttons.

The test session helper can already find cubes, drop one into a given column with Next, work out a cube's column with Column, and advance time with Play. What it cannot do is drive a round to its end. Each game-over test would otherwise have to script its own stacking sequence. The scores they compare would then depend on ad hoc drop orders.

I'll add an EndGame helper. It finds the first cube's column and optionally lands a few extra cubes in the neighbouring column, wrapping within five columns, so a test can make one round score higher than another. Then it stacks that column by alternating shades 3 and 4. Those shades never merge with each other or with the first cube, so the stack only grows. The loop stops once the scene leaves PlayScene, with at most nine drops, and then waits a few seconds so the game-over scene settles. The tests should pin down that the scene becomes GameOver and that the score and best-score texts match MemoryScript. The best score has to persist across a restart that keeps prefs, and the share URLs have to carry the score.